PigAnimationOnTheKeyChord fails whenever another frmAnimatedForm is already open when it starts, for example one left behind by another test in the same run. The test should check only that the key chord opens no pig and that GoPig opens exactly one visible pig, whatever other animated forms exist.

Right now the test assumes no frmAnimatedForm exists at all. After sending the Ctrl+Alt+Shift+U chord to txtSearch_KeyDown with "PIG" typed, it asserts that Application.OpenForms holds no such form. After f.GoPig() it takes the only one with Single. Both checks look at every open animated form in the process, so any leftover instance breaks the test even though the pig logic is fine. A form left open by an earlier test would do it.

My plan is to record the open frmAnimatedForm instances at the start of the Con callback. The chord check then asserts the count is unchanged, not that the set is empty. The pig is found by taking the current forms minus the recorded ones and calling Single. The test still proves the chord alone opens nothing and GoPig opens exactly one new visible form, which it then closes. It no longer depends on the state that other tests leave behind. I prefer this to closing every animated form first, since that could interfere with forms the test does not own.